Loading platform settings from the settings table into the configuration object relies on plain reflection to set each property, which is slow when many properties are filled. Setting values on typed objects by property name should be fast and available from shared reflection helpers.

The reflection helper class in the Refleksja namespace has type utilities such as GetTypeWithGenericInterfaceOf, but nothing for setting property values quickly by name. The new JSV deserialization extension, which fills configuration properties like those marked with FriendlyName on ConfigBLL, takes a FastMember TypeAccessor and writes through it by property name. Callers therefore need a simple way to get that accessor for a given Type.

I am adding a one-line extension on Type that returns TypeAccessor.Create(typ), and importing FastMember. It sits next to the other Type helpers so callers do not depend on FastMember's factory directly. I am not caching anything here, since TypeAccessor.Create probably caches per type itself; I should confirm that. The project also needs a FastMember package reference. A test should check that the accessor reads and writes a public settable property by name on a sample type.